Looking up a Photoshop layer group by a nested path with creation enabled is broken when a group on the path is missing. Only that first missing group is created and the rest of the path is dropped. Every missing group along the path should be created, so callers get the group the full path names.

Today FindLayerGroupByPath looks for the first path segment among the current layerSets. If it finds it and more segments remain, it joins them back into parentLayerGroupName and recurses into the found group. If the segment is missing and create is true, the else branch adds and names a new layer set, but that branch sits after the recursion, so nothing goes deeper. A path whose first missing group is not the last segment ends with a single new group, not the full nested chain. The comment in that branch already says deeper segments are resolved by the recursive call, which the code does not do.

The smallest fix is to do the creation first, as its own null check, and let the existing found-group branch handle both found and freshly created groups. I don't want a second recursion path. When create is false, a missing segment still leaves foundLayerSet null, as before. A single segment still just creates that group. Tests should check that a multi-level path with missing groups builds every level, that a partly existing path only adds what is missing, and that a lookup without create still finds nothing. These probably need a live Photoshop document, so I still need to check what the test setup can drive.